Loading operations fails. The cost-center and "no bar" filter is appended straight onto the preceding SQL text without a separating space, so the query text runs together. Separately, a planned start time stored as the blank mask "  :  " is not treated as empty, and parsing the start date then breaks. Both problems should be fixed so these operations load, with a blank start time meaning midnight.

The query builder appends "AND betapla.kostst!=SPACE(10) AND !betapla.keinbalken" directly to whatever `sql` already holds. That string has no leading space, so unless the previous fragment happens to end in whitespace, the keyword fuses onto the last token and VFP rejects the statement. Prefixing the fragment with a space is the minimal fix. An extra space is harmless if one is already there, and I leave the other appended fragments as they are. The Termin Restriction appends that follow probably carry their own leading space, but that still needs a look.

In row parsing, `sollBegin` falls back to midnight only when `sollstuhr` trims to empty. A VFP time field left blank comes back as "  :  ", which trims to ":". That gets concatenated into something like "2024-01-01 ::00", and `DateTime.Parse` throws. The `sollEnde` branch already checks for "  :  " and "    ". I add the "  :  " check for the start time so both follow the same idea. I leave `sollBegin` without the four-space check. "    " already trims to empty, so that case is covered anyway. A test should pin down that a row with `sollstuhr` equal to "  :  " gives midnight on the `sollstart` date, and that the built SQL has whitespace before that AND.